The read-only spectrum type used across the colorimetry and domain code is still called ReadOnlySelratiaSpectrum. It is being renamed project-wide to ReadOnlyColibriSpectrum, and the spectrum DTO and its calculator get the same Colibri prefix. Until every signature refers to the new name, the solution is inconsistent and will not build against the renamed type. In this colorimetry engine, IndexOfMetamerism, both NearestColorDepthStandard methods and both ColorInconstancy methods must accept the renamed type, with no change in behaviour. Callers in business objects, domain attributes and aggregates must keep compiling and computing the same results.

This engine class takes read-only spectra in several places. IndexOfMetamerism takes a target and a sample overwhite spectrum. The static NearestColorDepthStandard reads the spectrum's Count, compares it with the light's format and, when they match, calls Farbe.OptimaleFarbetiefe. The static ColorInconstancy converts the spectrum with ToArray and hands it to ColorCoordinateCalculator. Each static method also has an explicit IColorimetryEngine implementation that only forwards to it. All of these signatures name ReadOnlySelratiaSpectrum. Since the type is becoming ReadOnlyColibriSpectrum, none of these will compile until they name the new type.

I am doing a straight type rename in the signatures. I am not adding an alias, a using alias or a conversion shim. Keeping the old name around through an alias would leave two spellings of one concept in the codebase, which is exactly the drift the rename is meant to remove. The method bodies only use Count, ToArray and pass-through calls. They work on the type's members and not its name, so the bodies do not change. The same goes for the "ref IColorDepthLevel fatiLevel" quirk: the parameter is passed by ref but only its value is read. I leave that as it is, because this is not a behavioural change.

The explicit interface implementations have to match IColorimetryEngine exactly. So the interface declaration needs the same rename, or the compiler reports unimplemented members. That interface lives elsewhere and still needs a look. Other places use the type too: the particle wrapper's GetNearestColorDepthStandard, ColorDepthCalculator.CorrFati callers, ColorStrengthParameters construction, GetReadOnlySpectra in the colour quality aggregate, and the attribute context's OverblackSpectralData. AttrSpectrumBase and AttrSpectrumOverBlack switch to ColibriSpectrumDto and ColibriSpectrumDtoCalculator and gain a using for the _Spectrum namespace, which probably means the DTO types moved there. The constructor parameter there is still named selratiaSpectrumDtoCalculator. That is cosmetic, and I leave it unless the rename sweep covers it. XML doc comments and any serialized type names should also be grepped for the old identifier.

No test should need new assertions, because the results must be identical. The existing tests for the colour inconstancy ΔE, for index of metamerism, and for the AUTO return when the light format length differs from the spectrum count should compile against the new type and pass unchanged. A full solution build is the main check that no reference to the old name remains.